Every DisplayErrorPlayAudioFile call site passes a bare integer such as 1 or 2 to pick how the alert behaves. Nobody can tell from the call what 1 means. Make alert calls self-describing, so the plain text-only notification is named, not encoded as a magic number.

Today, in this view model, a count above zero shows the success alert with GaltaroSuccess.wav, and anything else shows the error alert with GaltaroError.wav. Both calls end with a literal 1 as the mode argument. Elsewhere, a confirmation prompt passes 2 and awaits a boolean result, so the integer clearly selects a behaviour. A reader cannot tell that from the call, and a typo would compile silently.

I'm replacing the literal with ErrorOptions.TEXT. That is a named value of probably an enum type that the IDisplayAlert signature and the platform implementations now take. I prefer this to a comment or a local const, because it makes invalid values harder to pass everywhere at once. Every call site has to switch, across view models, views and popups, and the 2 confirmation calls probably need their own named member. Callers using the ?. form switch too. A test should check that TEXT still shows a single-button alert, plays the sound and behaves as 1 did.